A daily-bonus task level won while offline on an earlier day is stored for a later send. If that level is not one of today's tasks, it should still go to the server on the next start, be cleared locally, and pay the daily quest drop. Today this case has no test, so a player could lose a reward they earned offline without anyone noticing.

LevelScene keeps an offline daily-bonus win in UserData.instance.dataToDailyBonus, with the level id in slot 0 and a value in slot 1, so it can be sent later. The risky case is when that pending level belongs to a different day than today. On the next boot, the sync probably checks the stored level against GetTasksForToday() and may drop or ignore a level that is not in today's list. Only one file changes, so this work is a test that pins the behaviour down rather than a change to the sync itself. If the sync turns out to filter on today's tasks, fixing that is separate work.

For the test I boot to the map and wait until CurrentDayNumber is set. Then I pick a level from GetTasksForSpecificDay over days 1 to 7 that is not in today's tasks, write it with 900 into dataToDailyBonus, save, and boot again. The test asserts three things: slot 0 returns to 0, money grows by exactly dailyQuestDrop's currency2 count, and a mobile_daily_bonus request carries data "[[level,900]]".